The test suite repeats the same setup in several places. Pointing every program settings file into a per-run temporary folder is copied into the main-window test base class and again into the start-up tests. The routine that clears and ticks output checkboxes on the output tabs is copied into the export tests and the draw-fault tests, and the two copies have already drifted: only one checks that a box is enabled before ticking it. I want each piece written once and shared. That way a new settings file, or a change to the output tabs, is handled in one place and every test behaves the same.

Right now the MainWindowTestBase constructor makes a "settings" subfolder under its temp directory. It then assigns eight paths on VAt.Pblc by hand, from InfMainFormPath through InfPictureOutputFormPath. MainFormStartTests does the same eight assignments, but into its own _dir directly. If the program gains another settings file and only one list is updated, that test class would quietly read from or write to the machine's real settings. I'll move the list into a single helper on the base class that creates the folder and sets all eight paths. I'm making it Public Shared, not an instance member. MainFormStartTests calls it from its own constructor and probably does not derive from the base class, so a shared entry point lets it call MainWindowTestBase.UseSettingsFolder(_dir) without building a form. The base constructor passes Path.Combine(_dir, "settings"), so both keep their current folder layouts.

The checkbox routine has the same problem. ExportTests and DrawFaultTests each have a private TickOutputs. Each finds the three tab buttons (Button_CheckChange_Mesh, _Vector, _Sensor), clears every CheckBox under each button's parent, then ticks the named boxes. The ExportTests copy asserts box.Enabled first, so ticking a disabled item fails loudly instead of setting Checked on a control the user could not click. The DrawFaultTests copy skips that check. I'll lift the stricter version into the base class as a Protected instance method, since it needs Find and AllControls, which work on the test's form.

DrawFaultTests also clears every IsSelectOutput* field on PictureOutputInfo after ticking, so no picture gets drawn. I'll keep that extra step in a local method that calls MyBase.TickOutputs and then clears the fields. Because it has the same name and signature as the new base member, it needs Shadows. Otherwise the compiler warns that it hides the base method. Renaming it would also work, but every call site in that class would then change. ExportTests just drops its copy and uses the inherited one.

One edge case is that the draw-fault tests now get the Enabled assertion too. If any of them ticks a box that is disabled at that moment, it will start failing, so I need to run that class after the change. The folder helper calls Directory.CreateDirectory, which is harmless when the folder already exists. So MainFormStartTests no longer needs its own CreateDirectory call. No new test is needed. The existing start-up, export and draw-fault tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.